When a Sydadex file starts with a YAML header, the line numbers given for its statements are off: they count from after the header, not from the top of the file. Opening a statement from its location then lands on the wrong line. Locations should count every line of the file, header included.

Today, once the instructions are loaded, I only stamp each statement's Location with the file's FileInfo. The LineNumber and EndLine values are probably computed on the text after RemoveYamlHeader has stripped the header. In a file with a header, every position is short by the number of header lines. I could change the parser to keep the header and skip it itself, but that would touch every caller of the parsing path. It is simpler to correct the numbers where the file is tied to its statements. I read the raw text and take the prefix that RemoveYamlHeader drops. I count the line feeds in that prefix and add the count to both LineNumber and EndLine of every non-null Location.

Edge cases: with no header the prefix is empty and the offset is zero. CRLF files still count right, because only vbLf is counted. I assume RemoveYamlHeader only trims from the front. I still need to check whether the FileInstructions.AllInstructions path already has header-relative numbers, so I don't shift them twice. A test should load a file with a multi-line header and check that a statement's start and end lines match their real positions in the file. It should also check that a file without a header keeps its numbers.